Two UI tests check whether a grid keeps redrawing after a cell click. Each has its own copy of the same draw-then-count-formatting steps, and the copies can drift apart. Both should run one shared check so the repaint assertion stays the same in each test.

Two tests check whether the grid keeps repainting. One clicks a cell in grdPatients. The other invokes the grdQuestFollowUp click handlers. Each test does the same steps inline. It calls Refresh and Update, attaches a CellFormatting counter, calls Update five more times, and asserts the count is zero. The comment explaining why sits above only one copy: with the fault, each drawing asks for the next, and the message loop never idles. The patients test has a shorter version of that comment.

I plan to move these steps into an internal static helper on StartTests, named FormattingOnceDrawn, and put the full comment on it. The helper returns the count instead of asserting, so each test keeps its own Assert.Equal(0, …) next to its other checks. The patients test calls the helper through StartTests. The selection and ForeColor assertions stay the same. The helper must subscribe to CellFormatting only after the first draw, so that the initial paint is not counted.